The "Xóa đánh dấu" (remove highlights) button on the ribbon does more than clear the yellow marks left by a check. It also resets the font colour of the whole document, so any text the user had coloured on purpose, such as a dark-blue closing line, comes back as automatic colour.

Separately, zooming in the sample viewer pane leaves the old preview page alive instead of freeing it. The page is only detached from the panel, so repeated zooming keeps piling up unused pages.

Clearing highlights should leave the document's own formatting alone, and zooming should free the page it replaces. The ribbon tests should cover both.

The clear routine sets `doc.Content.HighlightColorIndex` to `wdNoHighlight` and also sets `doc.Content.Font.Color` to automatic before calling `RemoveReport`. That second assignment wipes colour the user chose, so I am dropping it. To pin this down, the existing remove-highlights ribbon test will colour "Trân trọng" dark blue before running the check and pressing `btnXoaDanhDau`. It already asserts that the text is unchanged and that no highlight remains. It will now also assert that the range is still `wdColorDarkBlue`. I assert that the Find succeeds, so the test cannot pass vacuously on a sample that lacks the phrase.

In the sample viewer, the page-loading code calls `previewPanel.Controls.Clear()`. That removes the children without disposing them, so each zoom leaves the earlier page and whatever it holds undisposed. The fix disposes each child in a loop until the panel is empty. Disposing a control also removes it from its parent, so the loop ends. In the pane test, I take `previewPanel.Controls[0]`, click `btnZoomIn` and assert `IsDisposed`. A count check would not do here, because it would pass with `Clear()` alone.

While I am in this file, the spell-check step of the highlight test adds a blank document and expects the success message. I am giving that document a short sentence so the check runs over real text rather than an empty body. The test then still asserts that exactly one message is shown and that it contains `SpellCheckSuccess`.